The validating text box handles dates and numbers wrongly. Day-range checks fire even when they are not enabled, and a date that should be accepted is rejected instead of being written back in normalized form. A badly formatted number goes on to the min/max checks after its error is already flagged.

In the date path I compute `diny` from `ts.Days` and compare it against `intDaysBefore` and `intDaysAfter` unconditionally. When one side of the range is not meant to be checked, its bound still flags the date as too early or too late. Gating each comparison on `bolCheckDaysBefore` and `bolCheckDaysAfter` keeps each limit independent. I still need to confirm those flags default sensibly for existing callers.

Further down, the `else` branch sets `e.Cancel = true` and returns false. That branch is probably the path where the date was judged acceptable, so it should put `strNewDate` into `txtMoje.Text` and return true. A test should cover a date outside a disabled bound, which must pass, and an in-range date, which must come back normalized.

The double and int parsers set the format error and cancel, but then fall through to the `dblMinValue`/`intMinValue` comparisons with an unparsed value. Those checks could overwrite the error message or change the result. Returning false right after the format error stops that. A test should check that garbage input keeps the format message.